The add handlers read their inputs (isBatchRequest, writetofile, and elsewhere name, customername, customerid) through OperationContext's opaque Wo accessor. The name says nothing about what it does, which makes these handlers hard to read and review. They should read inputs through a clearly named accessor, and their behaviour should stay exactly the same.

In the deposit add path, the request reads two inputs through request.Wo. It reads isBatchRequest twice: once before logging "DepositAdd", to call Sd(1) on the deposit, and again after the custom fields are set, to cut the DepositAddRq fragment out for the batch. It reads writetofile once, to choose between writing the full request to a file and sending it. The credit card charge, credit card credit, account, receive payment, vendor and customer handlers use the same pattern, so Wo is the input getter used throughout.

I'm switching each call site to GetInput, which does the same thing under a clear name. I'm not changing the comparisons: the case-insensitive "true" check, the IsEmpty tests and the branch order stay the same. This includes the deposit's reversed writetofile branch, which its comment already flags. Every other caller of Wo across the project still needs checking, so that none is left on the old name. OperationContext itself probably has to expose GetInput. A test should confirm that the batch flag and the writetofile branch behave as they did before.